GoodSliderPercentClass, GoodTextBoxClass and GroupsDialogClass each claim to implement their __X_Event interface, but their event members are not declared alongside the other coclasses' events. These controls should expose their events the same way as every other control class, so the interop layer builds and callers can subscribe to them like any other dialog or control.

Right now these three classes are plain (non-partial) classes that list _X, X and __X_Event among their interfaces. The class bodies carry DispId members and documentation, but the events that the __X_Event interface requires are meant to live elsewhere. The event interfaces and the per-class event declarations for the other coclasses are being collected in shared files, where each coclass gets a partial XClass part holding its extern events. For that second part to merge with the existing class, every declaration of the class has to be partial. Without that, the compiler probably sees two separate types with the same name.

So I'm marking GoodSliderPercentClass, GoodTextBoxClass and GroupsDialogClass as partial and leaving their attributes, base list and members unchanged. The other option is to write the extern events straight into each class body here. That would scatter event declarations across files and break the one-place layout the other coclasses use. The COM attributes stay on this part only, which partial classes allow. The shared files still need matching partial parts and event interfaces for these three controls, and I need to check them. A test should confirm the assembly compiles and that, via reflection, each class exposes exactly the events its __X_Event interface declares.